Adding a toggle block type to the network UI, implemented as a class named Toggle in the NetworkUI.Items namespace, makes the existing toggle-creation code fail to compile. There, the bare name Toggle now means the new block class instead of Unity's UI toggle component. The toggle helper should build again and keep working as before.

The helper that spawns a toggle instantiates a prefab and sizes its background. It then calls GetComponent<Toggle>() on the new object to set isOn from rootMenu.LocalStorage and, when the menu is interactive, to attach an onValueChanged listener. The file is in the NetworkUI.Items namespace, and the Toggle block item is being added there too. Inside the namespace, the bare Toggle resolves to that item class before the UnityEngine.UI type. The item has no isOn or onValueChanged and is not a Component, so the call breaks.

The smallest fix is to fully qualify the call as UnityEngine.UI.Toggle. The SliderInt item already writes UnityEngine.UI.Slider the same way. I'd rather not rename the block class, since it matches its ENetworkBlockType.Toggle entry. A using alias would also work but is less explicit. Other uses of bare Toggle inside NetworkUI.Items probably need the same check. A test should spawn a Toggle block and confirm that isOn reflects the stored bool and that changing it updates storage.